In the unit acknowledge command, the constant for status 15 has a name that calls it the available status. The code actually uses it as the status a unit moves into when it acknowledges. Anyone reading the validation, the statistics update or the status assignment can mistake the status it sets. The name should say what status 15 means here, with no change in behaviour.

UnitAcknowledge uses one private constant with value 15. It uses it in three places: the status-transition check after the group-member guard, the UpdateStatistics call, and the assignment to _Unit._CurrentStatus. All three mean "the status this command puts the unit in". The name _availableStatus suggests it is the general available state. That misleads anyone who reads the command next to other status codes. I am renaming it to _acknowledgedStatus and updating all three uses. The value stays 15, so behaviour is the same. _groupMemberStatus is already named well and stays as it is.

I am leaving UnitActionCode.Available alone. It is an action code passed to the statistics update, not a status, and changing it would change what gets recorded. The nearby comments still speak of "status 15" and of the alarm interval for "the available status". The alarm comment probably needs a look so it matches the new wording. The constant is private, so nothing outside this class depends on its name. No new test is needed beyond the existing ones, which should still show that acknowledging sets the unit's current status to 15.